Table lookups that involve schemas do not work. A schema list that includes the default (null) schema looks for a table named ".Table" instead of "Table". On MySQL and PostgreSQL, checking whether a schema-qualified table such as "archivo.X" exists always reports it as missing. Unqualified names should keep working, and qualified names should be found in their own schema.

In the loop over `schemas`, I build each candidate as `schemas[i] + "." + tableName`. A null entry, which stands for the default schema, therefore yields ".tableName", and `TransactionTableExists` never matches it. I want null to mean the plain, unqualified name. The existence check has the same underlying problem. For MySQL it runs `SHOW TABLES LIKE '<name>%'` against the current database, so a dotted name can never match a listed table. For PostgreSQL it compares only `table_name` from INFORMATION_SCHEMA.TABLES, which never contains a dot. I leave the other server branches alone.

For MySQL, when the name contains a dot, I split it: the part before the dot goes into `SHOW TABLES FROM`, and the escaped part after it goes into the LIKE pattern. Undotted names still get a plain `SHOW TABLES`. `IndexOf('.')` returns -1 for those, so the substring is the whole name. For PostgreSQL, rather than splitting, I compare `table_schema || '.' || table_name` whenever the name is dotted. This keeps the existing `relationalOperator`, `percentage` and UPPER handling intact. Tests should check four things: a null schema finds an unqualified table; "schema.table" is found on MySQL and PostgreSQL when it exists and not found when it is absent; undotted names behave as before; and the partial-match (`percentage`) mode still works.